Two places that open an expanded map assign the map's DataContext with an explicit cast of sender to CanvasViewModel, which the assignment doesn't need. The sibling graph code has a similar redundant int cast. Remove this noise so the code reads plainly, with no change in behaviour.

Both branches, one building an ExpandedMapCtrl and one building an ExpandedMapView, pass sender to the constructor and then set DataContext to (CanvasViewModel)sender. DataContext takes any object, so the cast adds nothing for the assignment. The only observable effect is that it would throw if sender were not a CanvasViewModel. Assigning sender directly gives the same value whenever it is a CanvasViewModel, and it matches what the constructor already receives. I probably should check what type sender is declared as and what ExpandedMap_DataContextChanged expects, so I don't silently lose a check that some code relies on.

I prefer dropping the cast over changing the parameter type, because that keeps the change small and local. It also matches the cleanup of the redundant (int) on rangeX where the bitmap is created in the graph code, which is probably already an int. For a test, opening the expanded map in both branches should still bind to the same view model.